Vehicle weapons behave backwards. `IsWeaponClear` reports a clear line of fire exactly when something is in the way, and it measures the ray with the wrong length. Separately, mounting a non-PlatformerActor prefab logs an error and then tries to destroy an object that was never spawned. Vehicles should fire only with a real line of sight, and bad mounts should be skipped cleanly.

`IsWeaponClear` casts from `weaponAim.position` along `target - weaponAim.position`. It returns the raw `Physics.Raycast` result against `GameManager.levelObstacleMask`, which is true when an obstacle is hit. That is the opposite of what the name promises. The cast distance is also `target.magnitude`, which is the target's distance from the world origin and not from the weapon. I'll negate the result and use `weaponRay.magnitude` as the distance, so the check covers exactly the segment from the muzzle to the target. Callers of `IsWeaponClear` probably built their logic around the inverted meaning, so each caller still needs a look.

In the mount loop, the else branch runs for prefabs that aren't PlatformerActor. The new comment's premise is that `SpawnNow<T>` spawns nothing for such a prefab. If so, `mount.gameObject` refers to the prefab, and destroying it is wrong. That branch should log and `continue`.

A test should pin down three things: an obstacle between the muzzle and the target gives false, an obstacle beyond the target gives true, and a target far from the origin doesn't change the result.